When a form is built, new sections are kept or dropped based on a guess from the row counter instead of whether they actually hold anything. That guess can misfire, and new sections also get their row count overwritten. Drop a new section only if it is truly empty, and leave new sections' row counts alone.

At the end of filling a section, the code steps rowNumber back when columnNumber is 0 and writes rowNumber + 1 into NumRows for every section. It then drops a new section when rowNumber is below 0, on the theory that an untouched section ends at -1. That ties the keep-or-drop decision to the placement arithmetic and the column-0 decrement. Any change in how rows and columns advance could drop a populated section or keep an empty one. Overwriting NumRows is also wrong for new sections: I expect their row count is probably set when they are created, and that needs checking.

I will write NumRows only when the section is not IsNew. For the drop, I will test what the section actually holds: it goes when it is IsNew and the counts of SectionField, SectionChart and SectionLookup add up to zero. Existing sections stay even when empty. Tests should cover a new section with only a chart or only a lookup being kept, an empty new section being removed, an empty existing section being kept, and a new section's NumRows coming through unchanged.